Loading a preload cache config through ResourceManagerEx.LoadCacheConfig should invoke its ready callback exactly once, whether the config XML holds no CacheAsset lists or several. Today startup can stall when the callback never fires, or misbehave when it fires repeatedly. This needs a startup test that pins the behaviour in the shipped, non-dynamic Resource mode.

Startup preloading goes through ResourceManagerEx.LoadCacheConfig, which reads a config XML and calls back once the listed assets are cached. I can't be sure from the test file how the loader counts completion. The two cases most likely to break are an empty `<CacheAsset/>`, where no asset load finishes and the callback may never fire, and a file with two CacheAsset blocks, where each list might report ready on its own. Either way the game would hang or run its init twice. Rather than assume the fix lives in the per-list loop, I want a test that states the contract directly: one ready call per config.

The test mirrors the shipped setup. Config.Init("platform") runs, then mbDynamicRes is forced to false, as GameEntry.Init does. ResourcesPath points to a fresh temp directory containing config/xml/none.xml and two.xml, and a LocalResourceLoader is added on a GameLoader object. For each file I call LoadCacheConfig with the "Config/XML/" prefix, step the host 30 frames at 1/30 s, and assert the counter equals exactly 1. This catches both a missing callback and a duplicate one. The loader code itself still needs a look to make this pass.